When I post fixed asset depreciation, an asset that has exactly one month left is turned away. For example, a copier with a book value of 1000, a residual value of 100 over 18 months depreciates 50 a month, and once 850 has accumulated the final 50 should bring it to 900. Instead the posting screen warns that the asset is "Already fully depreciated!" and posts nothing. The last month of every asset's schedule never reaches the ledger. That month should post, and the asset should end with its accumulation equal to book value less residual.

Before posting, the depreciation posting screen builds an entry for each checked row with createFixedAssetEntry. That method already adds monthlyDepreciation to accumDepreciation, and it does this before createGLLedgerEntry reads the date. So the fully depreciated test in postFixedAssetEntries sees the total after this month's amount is included. The test then rejects the entry when accumDepreciation plus residualValue is greater than or equal to bookValue. With 1000, 100, 850 and 50, the new total is 900, and 900 + 100 equals 1000 exactly. The comparison is true and the warning appears. The comment above the increment even describes this case as rejected, so the behaviour is written down but wrong.

The cause is an off-by-one in the comparison. The check is meant to stop accumulation from passing the depreciable amount. Because it runs on the total after the increment, reaching the depreciable amount exactly is the correct final state, not an overrun. I am changing >= to >. An entry is then rejected only when this month would push accumulation past book value less residual. I am also updating the comment so its example says the last month still posts.

One alternative is to move the check before the increment and keep >=. That would change what createFixedAssetEntry returns and how its callers see the value, which touches more code for the same result. Another is to clamp the final month's amount to whatever is left. That would help when the monthly amount does not divide evenly, but it goes beyond this report. With the strict comparison, a schedule whose last month would overshoot is still rejected as it is today. Whether uneven schedules need a partial final month probably deserves a separate look. Once an asset has reached 900 in this example, the next attempt gives 950 + 100 > 1000 and is rejected, which is still right.

The test should go through the screens. First, create asset 103 "Copier" with the add screen: 1000 book value, 18 months, residual 100. Calculate and assert the monthly amount is 50. Then set the accumulation to 850 and the last posted date to 31 May 2026. Next, open the post screen for 30 June 2026 with the 30-day choice, check the Copier row and post. Afterwards, read back the asset and the ledger entry whose VendorItemDesc is "Copier", along with its detail lines.

The test should pin down two things. The asset's accumulation should be 900. The ledger should hold two detail lines of 50 each, which I expect are the expense and contra sides. The test must also clean up the asset, ledger and details before asserting, so a failure does not leave rows behind for other tests. It should allow for the ledger being missing, which is exactly what happens before the fix.